When the joystick-off toggle in the in-level options brings back the steering wheel, the wheel ends up in front of the options menu and takes the back press, so back fails. The options menu should stay on top, and back should close it and resume play.

Today the GameOptions menu is built with the same Make overload as its siblings: parented to hud at 0f, 0f, so it sits at zero depth. Toggling joystickOffButton shows the steering wheel again, and that wheel probably sits at the same depth or nearer the camera. The wheel then gets the tap meant for the options' back control, the menu never closes, and after Resume the screen still lists "menu GameOptions". I will build GameOptions through the overload that takes a transform and a Vector3, placing it at z -0.5f so it is nearer the camera than the wheel. I am not moving the wheel back, since other layers probably rely on its depth, and only this menu can appear together with it.

The existing FrontEndTests case already taps joystickOffButton and checks for "image Knob" in the last screen. It should also assert that "menu GameOptions" is not in that last screen, which confirms back worked.